The extra-word book popup, along with several gameplay and panel scripts, uses cryptic local and field names: single letters, `res` and `res2`, and `qs` for the mask array. Code that fills the right page is hard to follow. It is not obvious which variable holds the letter's word list, which holds the "did this fit on the line" flag, and which holds the placeholder masks. Please rename these so each name says what it holds. Behaviour must not change: the same words, the same masks, the same progress text and the same bar width.

For a selected letter, the popup looks up `StaticData.self.extra_wordByIndex[c]` and stores the list in `res`. It walks the list with `index`. Each word the profile hasn't found is swapped for a mask, picked from `qs` by `Mathf.Clamp(word.Length - 1, 0, 7)`. The code then calls `cur_line.AddWord` and puts the bool in `res2`. When that is false it clears `cur_line` and retries the same word. At the end it writes `found + "/" + res.Count` and computes the fill fraction. In `Init`, each created menu item sits in a variable called `i`, which reads like a loop counter. The logic is fine. The names are the problem: `res` and `res2` look related but aren't, and `qs` only makes sense because of the doc comment above it.

I'm doing a pure rename. I'm not restructuring anything, such as pulling the line-filling loop into a helper or replacing the mask table with `new string('?', n)`. A table swap would change how allocation happens and mixes a refactor with a rename. Keeping this to renames means a reviewer only has to confirm identifiers. The new names are `masks` for `qs`, `words` for `res`, `added` for `res2`, and `item` for `i` in the menu-creation loop. None of them clash with anything in scope: `word` is already the singular local, and `words` is distinct from it. I'm leaving `f`, `c`, `wid` and `cur_line` as they are for now, since they're either conventional or already explained by comments.

`qs` is a private field, so I still need to check that nothing else in the project reaches it by name, for example through reflection or serialization. It isn't marked for serialization here, so renaming it is probably harmless. The same cleanup goes into the other scripts with opaque locals: the PVP reward split, the main panel's title, the grid letter placement and touch checks, and the main game's suspended words, hints and donut words. All of these are local-only renames too.

The edge cases need to behave exactly as before. A letter with no entry returns early. A zero found count leaves the fraction at zero, so the 10% floor doesn't apply. Words longer than 8 characters still get the 8-mark mask, and an empty word still gets index 0. A test should open the book on a letter that has a mix of found and unfound words long enough to wrap lines. It should check that the same masked strings appear, that the found/total text matches, and that the bar width is unchanged, including the minimum-width case.